The form setup code has redundant casts on the Twitter and Facebook picture box images. They add noise and trigger analyzer warnings. We want them gone, with the icons still showing and the click behaviour unchanged, as part of a wider cleanup of pointless wrappers across the project.

The form setup assigns pbTwitter.Image and pbFacebook.Image from pdfReducer.Properties.Resources.twitter and .facebook. Each value is wrapped in an explicit (System.Drawing.Image) cast. Resource accessors for image resources are probably already typed as Bitmap, which derives from Image, so the cast does nothing at runtime. It only clutters the code and draws a redundant-cast hint. I should confirm the generated Resources accessors return a Bitmap or Image, not object. If they return object, dropping the cast would not compile.

I'll drop only the two casts. Location, Size, Cursor, Name, TabStop and the Click handlers stay exactly as they are. The same cleanup is happening in the license form, where string.Format calls with no arguments are unwrapped. So this file just needs the matching cast removal. A test has little to check beyond the build succeeding and both picture boxes still showing their icons and opening their links when clicked.